The whip never hurts the boss. Selecting it and swiping moves it around, but its lash does no damage. The boss's flattened reaction on selection relies on tween calls and an expression enum that no longer match the rest of the game. Swipe targets also land in the wrong place, because touch points are treated as screen coordinates when they are already world points on the boss's plane.

Selecting the whip should show a flattened face, mirrored to the correct side. Each swipe should carry the whip to where it ends and lash the boss part there once, with the crack sound.

Today the whip's hit region has two problems. It starts a `TweenPosition` on the boss from `HeadObject`'s position toward `TiltParameter`'s boss position. It then calls `playBossAnimationTween` with `ExpressionID` values, while the boss now works in `BossExpression`. `OnTriggerEnter` is empty, so an active lash passes through the boss without effect. `MoveWeapon` runs `iEndedPos` through `Camera.main.ScreenToWorldPoint` at depth -38. Touches now arrive as world points on the boss's plane, so that conversion sends the whip somewhere meaningless. `StartWhip` only sets `isWeaponActive`; the lash animation never plays.

For the reaction, I'll move the boss with `iTween.MoveTo` to its own position over the same `activeFrame*0.04f/2`, replacing the NGUI tween. I'll pass `BossExpression.Flattened_A` or `Flattened_B`, still chosen by whether `bossHighestCollider` is left of the whip. The boss needs a `playBossAnimationTween` that takes `BossExpression`. It shows the expression, sums the five phase times, and then returns to `Normal` unless the boss is dead. `MoveWeapon` keeps its lerp-time rule around `HEAD_POS` but uses `iEndedPos` directly and moves with iTween.

For damage, `OnTriggerEnter` must ignore three cases: contact while the whip is inactive, so a resting whip brushing the boss does nothing; colliders that are not the boss, checked with `BossScript.IsCollideWithBoss`; and any contact after the first in the same lash. That third case needs a per-lash flag. The boss has several colliders, so one swipe would otherwise hit more than once. I'll check whether the flag is already declared on the weapon. `StartWhip` clears the flag and plays the animation through `lwfScript`. A hit then calls `SendBossDamage` and plays `whipSound` through `SoundManager`. The flag-per-lash approach is better than relying on `StopWhip` timing, because colliders can overlap within one frame. Swipe timing is affected too. A manager subclass that overrides `WeaponManagerAction` would skip the `swipeTimer` reset. That reset moves to the handler, where every `Began` touch passes.

A test should select the whip and check that the face is `Flattened_A` or `Flattened_B`. It should swipe to above the head, step once, and confirm the boss lost 10 hp and the whip's x matches the head's. It should then swipe away and back, and confirm the total loss is exactly 20. That shows each swipe lashes once, with no double hits and no lost lashes.